Several local variables in the bullet-update and force-merging logic have names that mislead readers. The flag for type 4 bullets is called `attack`, but what it marks is piercing behaviour. The single-target damage value has a stray "0" suffix. The merge-candidate tracker is misspelled as `opimum`. The vector of opposing forces is called `forces2`. These names make the battle code harder to follow and review. I want them renamed so each one says what it holds, with behaviour left exactly as it is now.

In the bullet loop, `bool attack = bd.type_ == 4;` picks out the bullets that go down the piercing branch. The comment inside that branch says so directly: a type 4 bullet pierces, and every troop it hits within 45 units on the facing side takes a share of the damage. Calling that flag `attack` says nothing, because every bullet attacks. I'll rename it `pierce` so the condition `if(pierce)` matches the comment under it. In the non-piercing branch, `damage0` holds `b.damage_` and is passed straight to `target.Damage`. No second damage variable sits next to it in that scope, so the suffix carries no meaning. I'll call it `damage`.

In the merging code, a force with no opponent in its lane scans the other forces on its side. It scores each one as lane distance times 10 plus the candidate's human count, and keeps the lowest score and its index. The names `opimum` and `opimumIdx` look like a misspelling of "optimum". I'll rename them to `best` and `bestIdx`, which reads plainly for a minimum search. The check against -1 and the call to `MergeForce` stay the same apart from the name. Further down, `forces2` is `forces[(t+1)%2]`, the forces of the opposing side, and the loop uses it to find an enemy force whose lane has no force of the current type. `enemyForces` says that, and it also pairs with the existing `enemyForce` loop variable.

I'm choosing pure renames over restructuring, even though these spots invite more. The `err=(n)` breadcrumbs and the heavy parenthesisation could be tidied, but this task is about readable names, and a behaviour-neutral change is easier to review. Before settling on each name I have to check it doesn't shadow or collide with anything else in the enclosing scope. In particular I need to check `damage` inside the non-pierce branch and `best` inside the merge loop. The piercing branch probably has its own damage-related locals, but it is a sibling block, so a name there should not clash with `damage` in the other block.

All these variables are method locals, so nothing outside this file refers to them. The compiler is enough to confirm that every use was updated. A test should pin down that behaviour is unchanged. A type 4 bullet should still pierce and spread its damage. A single-target bullet should still deal its full `damage_` and be removed. An unopposed force should still merge into the candidate with the lowest distance-times-10-plus-size score, with ties going to the first index scanned, because the comparison is a strict `<`.